The iterator wrapper classes for MedScanMinigame's walk coroutines, _WalkToOffset_d__15 and _WalkToPad_d__16, can only be built around an existing native pointer. A mod that wants to create a fresh native instance of one of these state machines, with a starting state, has no managed entry point for that. Both nested classes should offer a way to allocate a new native object and run its native constructor with a given initial state. Other generated wrappers already provide this.

Right now each of the two nested iterator classes has only the pointer-wrapping constructor, which hands the native pointer to base. Its NativeMethodInfoPtr__ctor_Public_Void_Int32_0 handle is probably resolved in the static setup, and I still need to check that. If it is, nothing managed uses it, so callers cannot start one of these state machines from scratch. Similar wrappers are being given the same treatment, for example _CoCloseDoorway_d__12 and _WaitForDlcPurchase_d__11. Using the same construction pattern keeps these classes consistent with them.

I'll give each class an int-state constructor that chains to the pointer constructor with a fresh object from il2cpp_object_new, using the class pointer from Il2CppClassPointerStore for that exact nested type. Then it passes the address of the state argument as the single argument to il2cpp_runtime_invoke against the ctor method info, and raises any native exception. Chaining through this(...) means the managed wrapper is bound to the pointer before the native ctor runs. I invoke the ctor handle directly rather than looking it up as a virtual method, because constructors are not virtual. Each constructor carries CallerCount(0), the same as its siblings. To test it, construct each class with some state value and check that the result wraps a non-null pointer. Check too that a native exception thrown by the ctor surfaces as a managed exception.